A tolerance saved on a standard "for all measurement conditions" comes back from the database with no condition. Today it is ignored, so the setting's fallback tolerance is used instead. It should apply under every measurement condition: the colour tolerance to colour, the density tolerance to density.

GetColorTolerance and GetDensityTolerance pick the first tolerance on the standard whose Condition pattern-matches a ColorToleranceCondition or DensityToleranceCondition and whose fields are null or equal to the setting's channel, illuminant, observer or density status. A null Condition never matches the `is` pattern, so a stored all-conditions tolerance is skipped. I could map a null condition to an all-null condition object when loading, but that touches persistence. Treating a null Condition as a match inside the predicates is the smaller fix. The colour/density split still comes from Tolerance.IsDensityTolerance, so a conditionless tolerance still goes to the right kind. The `||` needs parentheses so the IsDensityTolerance check still covers both branches.

The test in this file puts a density tolerance and a dE00 tolerance, neither with a condition, on a Standard. It uses an M2 setting and asserts that each lookup returns that exact instance. The density tolerance is listed first, which pins down that the colour lookup still skips the density one. The class summary comment needs updating to match.